The item menu lays out its icons only when an item has exactly 2 or 3 of them. With one icon, or with four or more (for example when a custom cursor action adds a fourth), every icon keeps the prefab's local position, so the icons overlap. Every count should get a row centred on the menu, with icons 60 units apart.

Right now positionIcons handles two cases and nothing else. For 2 icons it places them at -30 and 30, and for 3 at -60, 0 and 60. Any other count falls through and leaves each icon at the prefab's local position. An item with four actions therefore draws its icons on top of each other, and a single icon is not re-centred either. The two hard-coded cases are really one rule: offset the index from the middle and multiply by 60. So I'll swap the branches for one loop that sets icon i to x = (i − (iconCount − 1)/2) × 60. Adding more branches for 1 and 4 would only push the same bug further out.

The formula reproduces the old 2- and 3-icon positions exactly and puts a single icon at 0. For iconCount of 0 the loop does nothing. The caller should never pass more icons than the icons array holds, and that needs a check. A test should open a menu with four icons and assert that they sit apart. It should also check that the custom action runs when its icon is chosen.